The new correction-letter and destined-note features need the certificate configured in the system, looked up by its serial number in the current user's store. When it is missing or expired, the user should get a clear message saying which. Signing with the throwing wrapper also fails whenever any message comes back, even when a signature was produced.

Today the throwing overload of Assinar calls the overload that returns a message and throws whenever that message is non-empty. The real sign of failure is that no signature element comes back. The inner method probably can return a non-empty message alongside a valid signature, so I will throw only when assinaturaDig is null, still passing the message along. A test should check that a produced signature never raises, and that a missing one raises with the inner message.

For the certificate, I'll add a static lookup next to the signing code so every service can share it. It opens the CurrentUser "MY" store read-only, searches by serial number with validOnly set to false, and closes the store before deciding. I don't filter on validity in the search, because then an expired certificate would look missing. This way I can tell the two cases apart: one message when nothing matches, and another with NotAfter formatted dd/MM/yyyy when NotAfter is before DateTime.Now. A null serial becomes an empty string. When several certificates match, I take the first. Tests should cover the not-found case, the expired case, and the valid case, where msg comes back empty.